IndexOf is documented to return -1 for a null list. It does not: the not-found check never holds for a null list, so it probably returns 0, which looks like a valid position. A null list should give -1, the same as a list with no match.

IndexOf walks the list and breaks on the first item whose Key equals s. The final check turns an index equal to list?.Count into -1. When list is null, list?.Count is a null int?, and the lifted equality against it is always false. So whatever value the loop leaves in index is returned unchanged. The loop presumably never runs for a null list, so that value is probably 0. The doc comment says the lifted comparisons make this -1, but they actually stop it from happening. A caller such as Match that treats any non-negative result as a hit would then probably index into a null list. I still need to check that.

The smallest correct fix is to take a null Count as 0 in that comparison. A loop that never ran leaves index at 0, and 0 now equals the fallback, so the result becomes -1. A separate null guard at the top would also work. Coalescing keeps the existing shape, and the same fix can go into the sibling IndexOf methods that share this pattern, including the TaxRate one and its doc comment. I'll correct this file's comment to match.

Tests should check four cases:
- a null list gives -1
- an empty list gives -1
- a match at position 0 still gives 0
- a miss in a non-empty list gives -1